The serial tool's main window is not fully wired up. The Open button should be hooked to a handler under the name the window markup uses, and the Close button does nothing. Text arriving from the device never shows up in the receive box. It is also not written to the file while real-time save is ticked. Parsed fields from a received line never reach the list view. The title gives no sign that the list holds rows that have not been saved. All of this should work, including when data arrives on the serial port's own thread.

The port-opening handler is currently named OpenComPort. It reads the chosen port, opens `serial`, writes the port and speed to sbStrip1, and pops a message when the open fails. The window's other handlers probably expect it as ComPortOpen, so I rename it and leave the body alone. There is also no close handler. I will add one that calls Close only when `serial.IsOpen`. It reports "Close " plus the port name in sbStrip1 either way, so the user gets feedback even if the port was never opened.

The receive side has three gaps. Incoming text needs to be appended to tbRecvData. The list view needs to be refreshed from the parsed tokens in ArraryPar, with ArraryCount telling how many are valid. The window title needs to flag unsaved rows. The data-received event most likely fires off the UI thread, and the code already has a pattern for that in BackGroundColorCh: check `Dispatcher.CheckAccess()`, and if that fails, re-invoke itself through the dispatcher. I reuse that pattern instead of introducing a second way of marshalling. The list refresh takes no arguments, so it fits the existing BackGround delegate. The text append carries a string, so it needs an Action<string>.

For the list view, RefreshListView takes exactly 21 values. I build a 21-slot array, take token i when i is below ArraryCount, and use an empty string otherwise. A short line therefore blanks the trailing columns instead of reading past the valid tokens. Tokens beyond the 21st are ignored. For real-time save, RealTimeSave is set to a timestamped name when the checkbox is ticked and cleared to empty when it is unticked. So I append to that file only when the name is non-empty, and only after the text has reached the box. For the title marker, setting it must not stack a second " *", and clearing it must remove exactly those two characters and only when they are present.

Tests should cover the following. A line with fewer than 21 tokens fills the rest with empty text. Calls made from a worker thread end up on the UI thread without throwing. Appended text lands in the file only while real-time save is on. Toggling the title marker twice in either direction is idempotent. Closing when the port is already closed still updates the status text without throwing.